The vessel sales invoicing view model no longer builds. Its imports treat the `Enumerations` containers from Common and SalesInvoicing as namespaces, but they are now types that hold the enums. It should compile again and keep referring to those enums by their short names.

This file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.SalesInvoicing.ViewModel.Data.Enumerations` with ordinary namespace `using` directives. Each `Enumerations` now appears to be a static class that nests the enums. A namespace directive cannot name a type, so both imports break. The code below probably uses the enum types unqualified, so I want that to keep working. A `using static` on each class brings its nested types into scope, which fixes every usage at once. The other choice is to qualify each enum as `Enumerations.X`, which would touch far more lines.

Two static imports plus the existing namespace imports could make some short name ambiguous. Some EnvironmentalManagement files handle `VesselSpecificAttributeType` with a dedicated alias, so that name may collide with a type elsewhere. I still need to check whether this file uses an enum name that clashes. The same import fix is needed across the other modules. A successful build of this project is the real check.